The summary above method_46 in frmMain describes the startup sequence inaccurately. It says the splash merely shows while settings are read, and that only Quit on the evaluation form ends the program. The summary should match the actual behaviour so maintainers are not misled when they read or change startup.

method_46 runs before the main window appears. It first hands a non-empty Command() to a running copy through ForwardToRunningInstance and returns False if that succeeds. It then reads the language and registered name, shows the splash, runs the login dialog and, for an unregistered copy, shows the evaluation form. The summary says the splash only shows "while that is done". The intent seems to be that the splash displays the language and name it was given, so I am rewording that part. The summary also says leaving the evaluation form "with Quit" ends the program. As I understand the rest of method_46, every way out other than the form's Continue button, such as closing the window, makes the method return False. I still need to check the body to confirm that before I write it down.

This is a wording change only. The function's signature and logic stay as they are, so no test changes. If I find that the body treats closing the form differently from what the new text says, I will correct the text to match the body rather than the other way round. I keep the final sentence, "False ends the program", because callers rely on it.